The queue-ranking values are spelled differently from place to place. In this transfer node they are First, Last, LowestAttribute and HighestAttribute. Other code uses FIFO/LIFO, Fifo, LargestToSmallest/SmallestToLargest, Lowest/HighestAttributeValue or Highest/LowestRankFirst. That makes it hard to tell which ordering a branch handles. I want one descriptive set of names used everywhere: FirstInFirstOut, LastInFirstOut, SmallestValueFirst and LargestValueFirst. How queues order and admit entities must not change.

In this node, the overtaking check reads the waiting queue's ranking and switches on it. First-in-first-out returns false, so a newcomer never overtakes. Last-in-first-out returns true. The two attribute rankings evaluate the distance-source expression for the newcomer and the head and compare the two values. The lowest ranking admits the newcomer only if its value is strictly below the head's. The highest ranking admits it only if its value is strictly above. On a tie the newcomer stays behind. Initialisation sets the run-space context ranking to the first-in-first-out value before it applies the definition's ranking to the waiting queue.

The member names First, Last, LowestAttribute and HighestAttribute tell you little. They also differ from the names used in the collection, facility, link and storage code. I am moving all of them to FirstInFirstOut, LastInFirstOut, SmallestValueFirst and LargestValueFirst. I could keep aliases for the old spellings, but that keeps the confusion alive. A straight rename keeps the switches readable. In this file the edit is mechanical: the case labels, the `is` test that picks the comparison direction, and the default passed to SetRanking. The comparison logic and the tie rule stay exactly as they are. LowestAttribute becomes SmallestValueFirst, and HighestAttribute becomes LargestValueFirst.

Some properties build their defaults and option lists from ToString() on enum members. Renaming those members changes the strings. Saved models or property values that hold the old names probably need a look, and may need a migration. Every other switch on QueueRanking has to be updated at the same time, or the build breaks. Tests should confirm that a newcomer never overtakes under first-in-first-out and always overtakes under last-in-first-out. Under smallest-value-first it overtakes only when its value is strictly lower than the head's. Under largest-value-first it overtakes only when its value is strictly higher. Equal values must never overtake. A fresh node must default to first-in-first-out.